There is no test confirming how ToBuildResp codes build-your-own (BYO) tasks when an attribute is linear-coded. Each level shown in the BYO expansion should carry that level's own value (for values 10, 20, 30: rows of 10, 20 and 30), not the chosen level's value or a raw index. A regression test is wanted so this stays pinned down.

When a respondent's BYO task goes through ToBuildResp, it probably expands into one concept per included level of the attribute, and the respondent's pick (here concept value 2.0 with response 1.0) marks which one was chosen. For a categorical attribute, a mistake in the per-concept values would likely surface in the effects columns. For a linear attribute, X holds a single numeric column, so a slip is easy to miss. Every row could quietly take the chosen level's value, or the level index, instead of the value from the model's levelValues. I'm not changing production code. I want a focused unit test that pins the expected design matrix, so any future regression in that path fails loudly.

The test builds an AttributeModel with one attribute of three levels, level values 10, 20 and 30, and AttributeCodingMethod.Linear. The respondent includes all levels and has a single BYO task. I pass NoLevelsOmitted, CategoricalEffects as the default coding (the per-attribute Linear coding should override it), Logit estimation, and a null warnings ref. Then I assert that the single built task's X equals three one-element rows: 10, 20, 30, in level order. That checks both the row count and that each row uses its own level value. It needs a using for BRASATEC.Data.VariableCoding.Abstractions to reach VariableCodingMethod.